Credit note and sales e-invoices give the wrong issue time for anything issued in the afternoon: a note issued at 14:00 shows up as 02:00:00. The IssueTime in the generated XML should use the 24-hour clock so the reported time matches when the document was actually issued.

Both branches of frmCreditNoteEInvoice build IssueTime with InvoiceDate.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 14:00 and 02:00 both become "02:00:00". Morning documents look fine, which is probably why this went unnoticed. The fix is the "HH" specifier in both branches (both are 381 credit-note paths, one using the 0100000 name code). frmSalesEInvoiceX1 has the same pattern in both of its branches, so it needs the same correction. I'd rather not add an AM/PM suffix, because the XML time field needs a plain 24-hour value. Midnight is the other edge case: it now gives "00" instead of "12".

The existing tests insert records at Today.AddHours(8 + id), which is before noon, so they can't catch this. I'll move them to 12 + id so the documents fall in the afternoon. The tests should load the generated XML and assert that IssueTime reads "13:00:00" for INV-1 and "14:00:00" for SR-2. While the file is loaded, they can also check that the item name reads back as "Pen & Ink", which shows it was escaped only once.